AccountTests and SettingsTests each carry their own private copy of the same helper. It captures what the client writes through Debug.Log while an action runs. The two copies are identical and can drift apart, and every new test class that wants to assert on logged output, such as whether "play bgMusic" fired, would have to paste it again. I want one shared way to capture the client's log during an action, reachable from any test.

Today each test class has a static Log(Action) that swaps Console.Error for a StringWriter, runs the action, restores the saved writer in a finally block, and returns the captured text. Debug.Log output from the client ends up on standard error, so this is how the tests check for things like "play bgMusic" or count "send 10_5" heartbeats in Beats. Both copies are the same text, comment included. That makes this duplication, not a behaviour difference.

The Client class is the natural home. Every test already holds a Client and talks to the game through it (Do, Show, Until). The log is the client's output, so Client.Log reads well at the call site. I'll make it public static, because it doesn't depend on an instance; the first call in the boot test runs before c exists. A separate utility class is another option, but it would add a new file for one method and split the testing surface. I keep the body exactly as it is, including restoring Console.Error in finally, so an exception inside the action still leaves stderr intact for later tests. The capture still isn't thread-safe across parallel tests that swap Console.Error. That is unchanged.

Every call site in both classes switches to Client.Log, including Beats. Then the private copies go. The Client file needs the System.IO and System usings for TextWriter, StringWriter and Action, which still needs a look. No new test is needed: the existing assertions on "play bgMusic" and the heartbeat count pin the behaviour down.